Numeric operators in GQOperator that are flagged with T = 1 should be kept out of the operator list offered to users. We need a test that locks this in, so a flagged operator never appears as a selectable choice in the numeric operator list.

The test class exercises `command` queries against seeded GQOperator rows, including one with id '#Opt6'. There are two numeric operator queries: `getNumericOperator` and `getNumericOperatorList`. The list is what gets offered to users, so setting T = 1 on an operator should drop it from the list. Whether `getNumericOperator` applies the same filter still needs a look, and the test will pin down how the two differ. I'm adding only a test here. I still need to confirm the list query already filters on T, since no production code changes with it.

The test sets T = 1 on '#Opt6' with `TestSql.run`. It then asserts the row counts together as one array: 6 rows from `getNumericOperator` and 5 from `getNumericOperatorList`. Putting both counts in one assertion makes a failure show the two numbers side by side. The reset to T = 0 goes in a finally block so the shared fixture data stays clean and other tests that count operators are not affected if this one fails.